A measurement placed with a trafo in the 3D viewer ends up in the wrong spot. PCM, registration and articulation trafos give their translations in micrometres, but the viewer works in millimetres, so offsets come out a thousand times too large. Scans should appear at their true positions.

Today SetMeasurementTrafo looks up the file's index in m_files and hands all sixteen trafo entries to m_viewer.SetTrafoOfScan unchanged. The trafos it receives come from PCMs, the registration and the articulation, and they are in micrometres. The viewer is in millimetres, and the mesh points are now being converted to millimetres when createViewerMesh builds them. So the rotation part can pass through as it is, but the translation entries at indices 3, 7 and 11 (the last column in this row-major layout) must be multiplied by 0.001f. Entries 12 to 15 are the projective row and must stay as they are. I scale only at this boundary and keep the callers and their data in micrometres, because the same trafos feed other code that expects micrometres.

An unknown file name still returns early. A test should set a trafo whose translation is 1000 µm and check that the scan moves by 1 mm while the rotation is kept exactly. The scaled indices must also match what createViewerMesh scales. Other callers of SetTrafoOfScan probably need checking for the same unit mismatch.